On the audio-visual management page, an administrator can report a copy lost, cancel it or restore it, and can edit a title's price, publisher, publish date, editor, contents and shelf location. Each action targets a record purely by the id in the request, so a request carrying an id that belongs to another unit changes that unit's data. Each unit's administrator should only be able to change the copies their own unit holds, and the title details behind them. Requests aimed at another unit's records should leave those records untouched.

Today the three state changes (lost as State=4, cancelled as State=8, restored as State=5) each run an update on mvunit filtered only by id. The edit handler updates mvjb by infoid and mvunit.mvshelf by this.id, with no other condition. Both ids come straight from the request, for example Request["mvunitid"]. Nothing ties the row being changed to the unit of the administrator who sends the request. Since mvunit rows carry a dwid column, the fix is to require that column to match the current unit.

For every mvunit update I add "and dwid=" + dwid to the where clause. A foreign id then matches no rows, and the statement does nothing. mvjb is different: it holds shared title information and has no unit column of its own, as far as the current query shows. For it I require that the title id appears among the mvid values of mvunit rows that belong to dwid. So an administrator can edit a title only if their unit holds at least one copy of it. The subquery does not require that copy to be the same mvunitid passed in the request. Any copy the unit owns is enough, and that seems like the right ownership test for shared title data. I also rely on dwid being the page's current unit, probably filled from the login session. I still need to confirm where it is set and that it is populated before these handlers run. If it comes from the request instead of the session, the extra condition gains nothing.

Other changes probably belong with this. Listing, search and any delete or lending handlers on this page, or on sibling pages, may use the same id-only pattern and need the same condition. The audit calls to BookLog and the redirects after each update are outside the scope of this fix.

A test should sign in as one unit and then send guashi, zhuxiao and huifu requests, plus the edit form, using a mvunit id and an infoid that belong to a second unit. The second unit's state, theTime, mvshelf and mvjb fields must not change. The same requests with the first unit's own ids must still apply as before.